The wine/concentrate selector in tab 6 lists only three wine kinds, mapped to white, red and other varieties, and anything after those counts as concentrate. Users need an "all wines" choice ahead of white, red and rosé, so they can query wine inquiries without limiting them to one colour. With it added, the whole selector must still behave right: the category, origin, alcohol and variety combos, the hidden-column layout of the grid, and editing a selected row all have to treat the first four entries as wine and only the concentrate entry as concentrate.

Right now wineconc06_SelectionChangeCommitted_1 treats indices 0 to 2 as wine. Index 0 loads _VARIETYW, index 1 loads _VARIETYR, index 2 loads _VARIETYO, and every higher index goes to the concentrate branch, which hides combo06Variety and widens the category combo. The same "< 3" split shows up in the code that chooses between RequestsHidden and RequestsCHidden for dataGridView6, and in case 6 of the row handler, whose comment says it mirrors butt06DEL_Click. Once "all" is inserted at position 0, every later entry moves up by one. If I only change the item list, rosé gets treated as concentrate and white gets the red varieties.

So every wine/concentrate threshold moves from 3 to 4. The variety mapping also moves: indices 0 and 1 both use the white list, 2 uses red and 3 uses rosé. For "all" I fall back to _VARIETYW instead of building a merged variety list. That keeps the change small, but it is a compromise and I should say so. I could compare against a named concentrate index in place of the magic number, but this file already uses numeric bounds everywhere, so I keep that style and update each bound the same way.

The items list itself probably lives in the designer file, and it needs the new first entry. butt06DEL_Click probably has its own "< 3" check that needs a look, and so does any query code that builds a filter from SelectedIndex, since "all" must add no colour filter. A test should check that selecting index 3 keeps the variety combo visible with rosé varieties, index 4 switches to concentrate layout and RequestsCHidden, and index 0 shows white varieties.